Running Auto Rename from the hanger manager pane renames the hangers but then reports the rename as failed. The model raises its select-all notification once renaming is done, and because nothing handles that notification, it throws. The pane should report success, and its selection count and select-all state should refresh afterwards. Several pane controls also do nothing when clicked: select in model, the isolate, ghost and scope box toggles, set package, new package, set area and the column filters. Each of them should act on the ticked hangers so the pane is usable in the model.

Right now the pane's constructor stores the data model, sets it as DataContext, calls InitializeComponent and logs how long creation took. The only click handlers are the CSV and PDF exports. Nothing subscribes to the model's OnSelectAllTriggered event. In the model's code, Auto Rename reselects the hangers, clears SelectedProcessedHangers, updates the view and then invokes OnSelectAllTriggered without a null check. With no subscriber that call throws, and the surrounding catch reports the work as a failed rename even though the rename already happened.

I could make the model's invocation null-conditional. That would stop the bogus failure, but the pane would still show a stale count and select-all state after the hangers are reselected. Subscribing in the pane solves both problems. I'll attach the handler right after InitializeComponent and have it call DataModel.NotifyBindings so the bindings re-read. I'll leave a comment at the subscription explaining why it has to be there, and update the model's comment so it names the pane as the subscriber. I'm not adding an unsubscribe. The pane is built around a single data model and probably lives as long as it does, but that lifetime is worth confirming.

The remaining handlers are thin forwards to the model. For isolate, ghost and scope box, the toggle's binding has already flipped the flag by the time Click fires. So I read IsChecked on the sender as a ToggleButton: true means apply the selection method, anything else means call the matching reset. Set package only acts when packagesComboBox.SelectedItem is a CheckBoxPackageViewModel and ValidateJobForPackageSelection returns true. When no job is loaded, that call loads it and answers false, so the user has to click again. I'll document that rather than retry automatically. New package uses the same validation before CreatePackage. Set area passes areaTextBox.Text straight to SetArea. The column filter handler expects the sender to be a FilterButton, and it passes FilterProperty, ColumnName and the FilterListItem entries from FilterSelectionEventArgs2 to ApplyFilter. For these I need the System, Primitives, CydeVio, CydeVio.UserControls and ObroLix.Spools.Views usings.

The XAML must reference these handler names, and it has to define packagesComboBox, areaTextBox and the filter buttons. I still need to check the markup so every event is wired and the names match. Anything left unwired would fail at build time or silently do nothing.

A test should run Auto Rename with the pane open and check that no failure is reported and the count refreshes. It should press and then release each toggle and check that the apply method and then the reset method are called. It should click Set package with no job loaded, confirm the job loads and no package is set, then click again and confirm the package is set. It should also confirm that Set package does nothing when the combo has no selection, and that a filter change passes the right property and column name.